Tapping a world level that has already been finished does nothing, so its combat popup and its sweep buttons can never be reached. Players who have cleared a level should be able to reopen it and sweep it, once or ten times. When a requirement is missing (stars, challenge times, sweep tickets, VIP level for ten sweeps, or power), the right error dialog should appear and no request should go out. A successful single sweep should update the level panel and the world power, then list one reward row per battle with its gold, exp and items.

Right now `WorldLevelItemController.onClick` has two guards. It returns early when `levelData.LockState == 0`, and it also returns when `levelData.FinishTimes >= 1`. The summary comment says the same: only unlocked, not yet finished levels open the combat popup. Sweeping only makes sense for a level the player has already cleared. So that second guard makes the sweep buttons on the combat panel unreachable in the world map, even though the panel can carry them. That is the cause, and the fix in the controller is small. I drop the `FinishTimes` check, keep the lock check, and reword the comment to "Only unlocked levels open the combat popup."

I could add a separate entry point for finished levels, such as a sweep-only popup. But the levels panel already hosts the fight button next to sweep one and sweep ten. Reusing the same popup keeps one code path for both states. I then rely on the sweep delegates to check their own preconditions, instead of gating them at the level item.

Most of the work is in the tests. The world test scene wires up the levels panel with a `Fight` child only. I need `SweepOne` and `SweepTen` children carrying `CombatSweepOneDelegate` and `CombatSweepTenDelegate`, with `uiRootCtrl` pointing at the levels panel. I also need a `UICombatSweep` panel. Its row prefab is a `CombatSweepItem` with a `UIGrid` on its award anchor, and its `gridTrans` is a `UIGrid` child. Its `processor` is the panel's `ActionProcessor`. The award item prefab is now needed by both the levels panel and the sweep row, so I build it once and share it. I'll add a `Swept` helper that sets the boss level `lv-1-2` to one finish with given stars and challenge times. It also gives the player a `prop-2` ticket stack of a given size and sets the VIP level. A second helper, `OpenLevel`, taps that level and waits for the levels panel.

The success test should pin down the whole round trip. Before the sweep, sweep one is enabled and the ticket label reads "5". Tapping sweep one must send an `MLevelOperation` with `SWEEP_ONE`, level "l2" and city "c1". The canned reply drives the updates: the challenge-times label becomes "1", tickets "4", and the world HUD power "24". The sweep panel opens, and its grid should reach three children. Row "1" should read "Battle 1" with gold "120" and exp "8", and have a `prop-3` award under its anchor. No exceptions should be logged.

The failure test runs one case per precondition and asserts the exact dialog key. A sweep of a level with 2 stars gives "ui.confirmDlg.error.level star is not enough". Zero challenge times gives the challengeTimes error. Zero tickets gives "ui.confirmDla.confirm.sweepTicket is not enough". I assert that key exactly as the code uses it, odd spelling included, rather than a guess. For ten sweeps, VIP 1 gives the VIP error. With VIP 3, five challenge times still gives the challengeTimes error, probably because ten are needed. With VIP 3 and twelve challenge times, the power check fires. In every case nothing may be sent.

I should also check that nothing else relies on finished levels being inert on tap. Some existing test in this file may tap a finished level and expect no popup. If so, it needs to change along with this.